Requests that get no response are meant to be retried a limited number of times and then report "server is down", but the retry budget never seems to run out. Callers keep their retry counter in a static field, and that field stays unchanged, so the give-up path is likely never reached. The API helpers also live in a separate "2" utilities class instead of the main one. I want one utilities class, retries that actually stop, and clear player-facing messages for two more cases: playing offline, and game data that cannot be downloaded on first launch.

Today retryRequest takes retry_count as a plain ObscuredInt parameter. It compares it with MAX_REQUEST_RETRIES and increments it. ObscuredInt is probably a value type, so the increment only changes the method's local copy. Each API class resets its static retry_count to 0 when it builds a request, then passes that field in. The field itself never grows. Each failed attempt therefore sees the same count, the "retry_count < MAX_REQUEST_RETRIES" check keeps passing, and the SERVER_IS_DOWN callback after a false return is probably never reached. In StressTestLoadStartAPI the comment says the callback fires only once retrying is given up, and that is the promise that currently fails.

The smallest fix is to take the counter by ref. Returning the new count, or keeping a counter per request inside the utilities, would also work. But every caller already owns a static retry_count and resets it at the start of each call, so ref fits that pattern directly. The cost is that every call site must now pass "ref retry_count". That touches StressTestLoadStartAPI, StressTestLoadEndAPI, the new save-start API, and probably every other API class that retries. Passing a static field by ref is allowed in C#, so the field declarations can stay as they are.

At the same time I am folding this class into PlayerDatabaseUtils by renaming it and marking it partial. I am assuming another part of PlayerDatabaseUtils already exists elsewhere and still needs to be made partial as well. If the two parts both declare members such as BASE_DATABASE_URL, API_DEBUG_COLOR, ResponseObject or toUnixTime2, they will clash, so I need to check for duplicates. Every reference to PlayerDatabaseUtils2 has to move to the new name, including the qualified names inside ObscuredResponseError itself and the delegates, response classes and request constructions in each API file. I am also adding StressTestSaveStartAPI as the save counterpart of the load-start API. It uses the same structure and the new names from the start.

ObscuredResponseError gains two canned error arrays, written in the same style as SERVER_IS_DOWN. One is for playing offline, where no request was sent at all. The other is for when the game data cannot be downloaded and none is saved on the device; like SERVER_IS_DOWN, its message tells the player to press X to quit. Whatever code emits them still needs to be wired up elsewhere.

A test should check that a request which keeps getting a null response is retried exactly MAX_REQUEST_RETRIES times, that retryRequest then returns false, and that the callback receives SERVER_IS_DOWN with an id of 0. It should also check that starting a new request resets the counter, so an earlier exhausted budget does not carry over.